Starting a pressure or pressure-difference calibration on one instrument halts polling on both channels, so the other channel's live readings freeze while it is calibrated. Only the channel being calibrated should pause. The other should keep polling, and a test should check this.

Today PressureCalibration_Click and PressDiffCalibration_Click stop both Form1.f1.CH1IsRun and CH2IsRun. They then start the PressCali or PressDiffCali timer with a 400 ms interval, and that timer sends the command. Only the instrument picked in MachineNum receives the calibration. Halting the other channel serves no purpose and blanks its display. I plan to stop only the timer that matches MachineNum.SelectedIndex: index 0 maps to CH1IsRun and anything else to CH2IsRun. The existing comment says the tick handler then sends the calibration command. I should check that the tick handler restarts only that same channel and does not start both.

In the test, after the pressure calibration on channel 1, I will assert that f.CH2IsRun.Enabled stays true. After switching MachineNum to index 1 and running the pressure-difference calibration, I will assert that CH1IsRun is still enabled. The existing check that tester1 gets no write 6 stays, which pins that the command goes only to the selected tester.